Clean up leftover noise across the game scripts. Examples are a one-use local in the seasons menu's star-count display and in the daily video-limit bookkeeping, redundant GameObject casts on Instantiate, and unused locals. Behaviour must stay exactly the same while the code gets easier to read.

In SeasonsMenu.UpdateMenu I read StorageData.MainStorageData.TotalStarCount into tempStarCount before the loop over the five seasons. Its only use is building the "Price" button text in the locked branch, as the current count over LevelPackInfos[i].StarsToUnlock. Nothing in the loop writes TotalStarCount, so reading the property inline at that one spot gives the same text and drops a variable that suggests the value needs snapshotting. I'd only keep the local if the count could change mid-loop, and nothing there changes it.

The same tidy-up applies elsewhere. I inline tempDay where LastDayVideoSeen gets the day of year in the main and product menus. I drop the (GameObject) casts on Instantiate in Archer, Bow and GameControl, since the generic overload already returns the prefab's type. I drop the unused go locals around the UI hints and write !(obj==null) as obj!=null. None of this changes behaviour, so the test is that each locked season still shows "stars/required" and everything else runs as before.